The shipment report shows two problems. Products that have no color number recorded in the shipment detail never match an order line, even one whose color is blank, so their detail rows are missing from the report. For "other money" lines that have matching records, the unit price comes out wrong because it uses the accumulated money total rather than that line's own amount. Both need fixing so the report's rows and prices are correct.

The detail rows come from DataTable.Select on the in-memory SendProductDetail table, filtering on PO number, article number and color, with single quotes doubled. When gpl_t_colorNo is DBNull, the comparison against a string literal is never true. That means a line whose c_color is empty never picks up its rows. I'll wrap the column in ISNULL(gpl_t_colorNo, '') inside the filter expression. It keeps the exact match for real colors, and NULL lines up with an empty c_color. I probably shouldn't try to coerce c_color into a NULL check instead, because a separate "is null" branch would need two filter shapes. A test should check that a NULL-color row matches an empty color and that a real color still filters exactly.

In the OtherMoney branch, when countotherMoney > 0, iNum becomes that count and dPrice is computed as total_outcomemoney / countotherMoney. total_outcomemoney is probably the running sum over all rows, so the price grows with every earlier row. The per-row amount is dMoney, and dividing that by the count gives the intended result. I'll update the comment's example to match: row money of 200.00 with 2 records gives quantity 2 and price 100.00. The branch only runs when the count is positive, so there is no division by zero. Whether dMoney is already set correctly at that point needs a look. A test should check the price on a second OtherMoney row, which is where the running total differs from dMoney.